The dictionary entry type that the serialization writers pass around has an opaque name, and its accessors are single letters whose meaning is not obvious. One caller already stores the value in a variable called key. Key and value should be hard to confuse. Behaviour must not change.

In this file, dictionaries are written through r3Dk.R3DA, and each entry is wrapped in a p3Dv. There are two paths. The non-generic enumerator path types both key and value as object, and puts the value into itemContext before each entry. The generic IDictionary<TKey, TValue> path passes typeof(TKey) and typeof(TValue). The trouble is on the reading side. a() returns the value, b() the value type, c() the key and d() the key type. That order is easy to get backwards, and WriteMapperEntry really does assign a() to a variable named key. Adding comments at each call site would drift over time. Renaming the class and its accessors makes every use explain itself.

Every construction site has to follow the new name. That means the two here, the two-argument string-key constructor used by other writers, the R3DA<p3Dv> type arguments, and the cast in WriteMapperEntry. In WriteMapperEntry, the misnamed local should become value. The constructor argument order of key, keyType, value, valueType stays as it is, so no caller changes meaning. A test should write dictionaries with string keys, primitive or enum keys, and complex keys. It should check that the output is the same as before and that each value is written with its declared value type.